The catch blocks in the clearing-transaction business class still wrap and rethrow exceptions through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError, including the matching uCleringTransactions class, bForwardBooking and others. PassTrn, RejectTrn, Generate_GL_Voucher, GetIndividualListForPosting_Cr, GetListForPosting_Cr and InsertMultiple_Cr_In_Daily should report errors the same way as everything else, so that callers and logs see one consistent error wrapper.

Each public routine in bClearingTransactions has a Try/Catch whose catch calls VSTLError with the exception, the method name as a string and gModuleName, then throws the result. Some of these routines also have Finally blocks that set objAcmast, objBnkPara, objCity or objClgTran to Nothing. The same pattern runs through the sibling classes, and those are being switched to LANVOVEXError with the identical argument list. Leaving this class on the old helper would split error handling: clearing-transaction failures would be wrapped one way and the rest of the layer another.

I keep this change to a direct swap of the helper name in every catch block. The method-name strings and gModuleName stay exactly as they are, and so do the Finally cleanups. I'm not adding a shared wrapper or reworking the try blocks, because every other class takes the same call-for-call replacement and consistency is the goal. I'm assuming LANVOVEXError has the same (exception, method name, module name) signature and returns something throwable. The converted sibling classes call it that way, but its definition still needs a look. I also need to search this partial class's other parts for any remaining VSTLError calls, and check whether VSTLError still has callers before anyone removes it.

A test should force a failure in one of these methods, for example GetListForPosting_Cr or RejectTrn. It should check that the rethrown exception comes from LANVOVEXError and still carries the method name "GetListForPosting_Cr" and the module name. For methods with a Finally block, the test should also confirm the cleanup still runs on the error path.